The configuration wizard's calibration steps can start while the camera is still busy acquiring an image or recording a movie, and nothing in the wizard first frees it. Before those steps run, the wizard should be able to stop any running acquisition or recording, keep a live preview running so the user can still see the sample, and tell the caller whether the camera really is free.

Right now the wizard has no helper that looks at or changes the capture state, so calibration code works with whatever the capture subsystem happens to be doing. I plan a small private function that runs the Capture.InquireStatus command. If the status is Acquiring, PreviewingAndAcquiring or RecordingMovie, it runs Capture.CancelAcquire and then queries status again through a fresh InquireStatus instance. It reports success only if the camera is now Idle or Previewing, so a cancel that did not take effect gives False and the caller can stop. I leave preview alone on purpose: the micrometer, measure and stage-movement methods probably need the live image. Stopping everything would force callers to restart preview, which the code does not need. Any other status returns True without issuing a command, so an idle or preview-only camera costs one query.

I also need a parameterless delegate, so work that depends on the camera being free can be queued through Globals.InvokeInMessageLoop and run later in the message loop instead of inline. Callers still need a look so they check the Boolean. This fits with the wider cleanup of calibration method names to the CalibrationMethods values. Tests should cover each listed status leading to a cancel, Previewing and Idle returning True untouched, and a cancel that leaves acquisition running returning False.